With mPlay set, the sprite animation runs two loops at once from startup, so frames advance too fast or out of step. In one-shot mode, enabling the object again after it finishes does not replay the animation from the first sprite. Both should behave predictably.

When mPlay is set, Start calls StartCoroutine("StartAnim"). OnEnable has already started that loop, and in Unity OnEnable runs before Start, so two StartAnim coroutines end up stepping the same index. In one-shot mode, when index reaches mSprites.Length, the loop stops but leaves index at that value. The next enable then begins past the end of the array, which probably throws or shows nothing, instead of playing again.

Dropping the call from Start looks simpler, but OnEnable's exact conditions still need a look. Calling StopCoroutine("StartAnim") just before starting keeps Start working on its own and guarantees one loop, because the name form stops every coroutine started under that name. The sibling animationPlay3 starts its loop by reference, so there I stop all coroutines instead. In one-shot mode I reset index to 0 when the loop ends. A test should check that one sprite advances per interval after startup, and that re-enabling a finished one-shot animation replays it from sprite 0.